On the Fascicolo tab, a user can type a SIECIC enforcement case's year and number and see its Storico. "Scarica pratica" then fails to import that same case properly. The case is not identified the way the import expects. The new practice, its events and the SIECIC extras that come after the history (real estate and, when cost download is on, costs) are not reliably created or linked. Importing a case by year and number should give the same complete result as viewing its history: the practice, its events, its goods and its costs.

Today the import path handles SIGP with its own profile-and-documents call. Every other sector goes straight to ExecuteProfiloFascicolo and then reads the record with GetRecordDati. For SIECIC that profile call depends on an idDfa parameter. The idDfa is what ties the practice to its history and events. When the user has only filled in year and number on the Fascicolo tab, that parameter is probably empty or stale. The import then has nothing valid to anchor on, so the practice comes out without the link that storico and events need. If PF_idUfficio is null, it simply returns.

My fix is local to that branch. Before ExecuteProfiloFascicolo, if ParametroIdDfaValido() says the current idDfa is not usable, I run ExecuteRicercaFascicoloPerNumero. That search finds the case from year and number first. I prefer this to changing ExecuteProfiloFascicolo itself, because that method probably has other callers that already hold a valid idDfa. I also prefer it to forcing the user to pick the case from a search list first. When the idDfa is already valid, nothing extra runs, so the path where the user selected a case from a listing behaves as before. SIGP is untouched.

Following the import into the SIECIC events, I also need to look at GetStatoRecord(EventoEsecuzioniCivili, DateTime, string idDfa). It converts the idDfa with WebServicesUtils.GetCodPraticaDaIdDFA and forwards. The forwarded call passes the event still typed as EventoEsecuzioniCivili. If the converted code is also a string, overload resolution probably picks this same method again, and it recurses instead of reaching the general overload. Casting the event to Parametri makes the call bind to the intended overload. This still needs a check against the other overload signatures, but the cast is the least invasive way to make the intent explicit.

The test has to cover the whole flow end to end. It saves a query for the SIECIC sector, register EI, the office identified by certificate "0580910098", with role AVV. It turns ScaricaSpese on, switches to tabFascicolo and sets year 2025 and number 321. The Storico grid should then show "Deposito istanza di vendita" and "Iscrizione a ruolo" in that order. For the import, a scripted user on FormElencoPratiche clicks btnCreaNuovaPratica and then btnConfermaNuovaPratica, each only once, and closes the form once praticaSalvata is set. On FormCompletaDatiParte it picks btnNuovo so the creditor becomes a new contact.

The database checks then pin several things. Pratica must have RifInterno P_2025\00000321\EI and idDfaImportPW DFA321, which proves the idDfa was found by number. Eventi must hold "Iscrizione a ruolo;Deposito istanza di vendita" by IDEvento, so oldest first. BeniPratica must hold "ROMA, VIA APPIA NUOVA 100" with stima 185000. SpesePratica must hold the BANCA ROMANA SPA / MARRONI ELSA row for 1200. I still have to make sure the fake server behind _server answers the SIECIC search-by-number, profile, history, goods and costs requests with matching data.